Several adaptation enums accept only one spelling for their default or unknown value. Settings or code that write an equivalent everyday name, such as NONE or Generic for an undefined adaptation, UNKNOWN for content type, DEFAULT or TARGET for a normal item, or ADAPTATION_DEFAULT for the score meter, fail to resolve. These names should be accepted and mean the same as the existing values, with no stored numbers changing.

Right now AdaptationType has only UNDEFINED at 0, ContentType only Undefined, ItemType starts at SELECTION = 0, and the two score meter enums have only GAME_DEFAULT. Anything that names these values another way, probably through name-based parsing of level settings or through newer adaptation code, has nothing to match. I am adding aliases that point at the existing members, such as NONE = UNDEFINED, rather than new numbers, so every stored value and every comparison keeps working. The one real addition is ItemType.UNKNOWN at -1, which sits below all current values and collides with none.

The catch with aliases is that several names now share one value. Turning a value back into text may then give any of those names, so serialising or logging code that writes enum names needs a look. So does any place that lists all values, which may now see repeats, and any switch that names both an alias and its original, which will not compile. A test should check that each alias parses to its original value, that ItemType.UNKNOWN is -1, and that all existing numbers stay the same.